On the form with the building, group and person picker popups, clicking a column header in one of the dropdown grids (buildings, groups, residents, owners) is treated as a pick. The handler reads the selected row and closes the popup, even though the user only clicked the header, perhaps to sort. A header click should do nothing: the text boxes stay unchanged and the popup stays open.

Each of the four handlers, dgBinalar_CellClick, dgGruplar_CellClick, dgKisiler1_CellClick and dgKisiler2_CellClick, ignores its DataGridViewCellEventArgs. It reads SelectedRows[0], copies Cells[1] into the name box and Cells[0] into the id box, then calls OwnerEdit.ClosePopup(). A DataGridView raises CellClick for header cells too, and then RowIndex is -1. So a header click copies whatever row is currently selected, or throws if nothing is selected, and closes the popup. The simplest fix is to return early when e.RowIndex is below zero. I keep reading from SelectedRows rather than Rows[e.RowIndex]: the grids are full-row and single-select, so for a body-cell click the two are the same row, and this keeps the change small. Row-header clicks on the left also report a real row index and still count as a pick, which is fine.

This check makes the handlers read e. The existing test helper passes null for the event args, which would now throw a NullReferenceException. It needs to pass a real DataGridViewCellEventArgs with the row it selected. A test should confirm that a body click still fills both boxes, and ideally that a header click (row index -1) leaves the boxes unchanged.